The store feed's date boundaries have no test coverage. Tests should pin down the rule: an ISO-style timestamp is accepted as-is, an empty value means no limit, and other formats such as a dotted day-month-year date are rejected.

The existing tests in StoreEndpointTests only exercise the endpoint's early failure responses, the 401 "Authentication Failed" and "License Expired" bodies. Nothing covers how ShipStationConnectorController reads the feed's date boundaries once a request gets through. That parsing probably sits in a private static helper, TryParseDateBoundary, which returns a bool and hands back a nullable DateTime through an out parameter. I want to check that this is its actual name and signature. A full request through the fixture would need a request that passes the gate, which is heavy. So I'll call the helper directly through reflection with BindingFlags.NonPublic | BindingFlags.Static, which means adding using System.Reflection.

The out value comes back in the argument array, so I read arguments[1] after Invoke. I compare it with ToString("s") so the check doesn't depend on DateTime.Kind. The theory covers three cases. A full ISO timestamp round-trips. An empty string is valid but gives null, meaning an open boundary. The dotted "02.01.2025" form is rejected, which guards against culture-dependent parsing. The reflection is brittle: if the helper is renamed, GetMethod returns null and the test fails loudly, which is acceptable.